Item fusion in town has no end-to-end coverage. Nothing checks that fusing a recipe actually charges its gold cost, uses up its materials on both server and client, and grants the result item. Without that, fusion regressions such as double charges, leftover materials or a missing reward go unnoticed.

The test class already drives the game through helpers like EnterTown, Give, Tap, Pump, Label, Money and ServerCount, and checks flows like equipping. Fusion is not covered. The flow I want to exercise is: open the fusion menu with ItemFusionButton, pick the first recipe in PopItemFusionMenu/grid, wait until labelCosts reads "500", confirm with buttonFusionGO and then buttonLeft, and wait for the Weapon to show up in LocalCache.Gamer.ItemList. I give exactly 2 Reagent and 5 EquipFragment, which I expect to be exactly what the weapon recipe needs, so an exact-consumption bug shows as a nonzero leftover.

The assertions should cover gold (StartMoney minus 500), the server-side counts of both materials summing to zero, exactly one Weapon on the server, and no material entries left in the client cache. That last check catches stale zero-count entries the UI might keep. The Reagent, EquipFragment and Weapon IDs, and the recipe order that puts the weapon first, probably need adding or checking in the fixture.